The account statistics screen (账目统计) does not build and cannot be opened. Its designer part uses controls such as the statistics grid, the account lookup, the date range, the option check boxes and the chart label, but it never declares them. It has no Dispose for its components. It also points at images and namespaces the project probably does not provide. I want the designer part to compile together with the screen's code, so the screen can be docked and its statistics, grid menu and copy can be used and tested like the other reports.

Right now the designer half of dlgAccountStatistics has an InitializeComponent that builds the whole layout. It sets up gridStatistics and gridViewStatistics, the contextMenuGrid items, panelTop with lookUpItem, cboType, dateStart, dateEnd and btnStatistics, panelOptions with chkOption1 to chkOption6, chkShowEmpty, chkByMonth and chkRelated, and panelInfo with the value labels and lblChart. None of those names is declared as a field anywhere in this partial class. There is no components container and no Dispose override, both of which a designer file normally supplies. So the class cannot compile, and the code-behind, which already uses lookUpItem, gridStatistics, chkOption1 to chkOption6 and the rest, has nothing to bind to.

The fix I want is to give this file the usual designer tail. That means a private components field set to null, a Dispose(bool) that disposes components when disposing is true and it is non-null and then calls the base, and one private field for each control that InitializeComponent assigns. Each field type must match what InitializeComponent creates. For example, lblChart, lblMainItems and lblDays are DevExpress LabelControls, but lblAtLeast and lblAtLeastValue are plain WinForms Labels, and the options are CheckEdits. Each field name has to agree exactly with what the other partial uses. I still need to check that the code-behind does not also declare components or Dispose, or the two halves will clash.

The lblChart image and the tooltip image point at Properties.Resources.ChartImage and ToolTipImage. Those entries probably do not exist in the project's resources. I could add new bitmaps to the resource file, but I would rather reuse the existing help and info images, assuming they are there, which I still need to confirm. The label is only a small hand-cursor hint with a super tooltip, and a stock icon serves it fine without new binary assets.

A few usings have to go. CashFlowManager.Class probably no longer exists as a namespace, and Grid.ViewInfo and XtraReports.UI are not needed by anything this file does. Dropping them removes possible unresolved references, especially XtraReports, which would otherwise pull in an assembly the project may not reference. The remaining usings for Mask, Controls, Columns, Base and Data stay because InitializeComponent still spells out types from them.

For edge cases, Dispose has to handle components being null, because the field is only filled if InitializeComponent creates a container. The form may also be closed from the dock panel before any data is loaded. The Name strings set in InitializeComponent matter more than usual here, because tests locate controls by name, such as "gridStatistics" and "lookUpItem". The context menu items are found by their item names too, so those Name assignments must stay as they are.

A test should open the screen the way the program does. That means putting a dlgAccountStatistics into a DockPanel as a document and waiting until it is visible, which proves the designer fields, Dispose and resources all resolve at runtime. Then it should check that the account lookup lists only the visible accounts. It should check that the statistics button does nothing without a chosen account. It should also confirm that the grid's context menu entries and copy work on rows placed in gridStatistics. Disposing the form at the end of each test also exercises the new Dispose path.